Several menu commands and buttons on the main PMACS window do nothing. About the Science Node, About PMACS, Exit, Disconnect External Load and Disconnect Internal Load have no effect. The screen-selection box can be neither confirmed nor closed. Exit should end the program cleanly even while the load-data and ground-fault workers are running, and it must not hang while a worker waits on screen work. Confirming the selection box should open the same screen as the matching Science Node menu item. If nothing is chosen, the user should be told and the box should stay open.

The main form already holds the Science Node menu handlers, such as mnuExtLoad_Click, mnuIntload_Click, mnuIntLoad48_Click, mnuIntLoad12_Click, mnuIntLoad5_Click and mnuEngSensor_Click. It has no handlers for the About items, Exit, the two Disconnect items, or the confirm and close buttons of the OpenSciNode selection box. I'll add them as Private Subs with the usual eventSender/eventArgs signature. None of them has a Handles clause, so I still need to check how the form wires the existing handlers and hook these up the same way. The About items each just show an information MsgBox describing the node or PMACS. Close hides OpenSciNode.

For confirm I don't want to copy what each menu handler does. I'll pick the matching handler from whichever radio button is checked (ExtLoad, IntLoad, IntLoad48, IntLoad12, IntLoad5, EngSensor), keep it as an EventHandler, and call it with the same sender and args. That way the box always behaves like the menu. If nothing is checked, I show an exclamation box and return, which leaves the selection box up. The order matters in one respect. The external loads screen opens modal, so I hide OpenSciNode before calling the handler, or the box would stay on screen behind it. The Disconnect items call DisconnectExtLoad and DisconnectIntLoad with a throwaway Integer, the same way mnuReload calls LoadData(Y). What that argument means is unclear, but passing a fresh local is how the code already does it.

Exit is the real problem. The workers no longer touch controls directly. Every label update, the GFInitialize call and the error MsgBox now go through OnUiThread, which calls Invoke on the start-up form and blocks until the UI thread runs the work. A stop routine that sets wantAbortGfCheckThread and wantAbortLoadDataThread and then calls Join would deadlock whenever a worker is parked in Invoke. So StopWorkerThreads sets both flags, then polls each thread's IsAlive, calling Application.DoEvents and sleeping 10 ms between checks. That lets pending Invokes run so the worker can reach its abort check. I'll give the load-data loop an abort check right after its 700 ms sleep, before it starts another poll. Exit itself only closes PMACSstartup.DefInstance. The start-up form's Closing handler is documented as the place that stops both workers, so I need to confirm that PMACSstartup_Closing actually calls StopWorkerThreads.

There are a few edge cases. A thread that was never started is Nothing, so the loop checks for Nothing before IsAlive. Shutdown can take up to the load-data sleep plus one full poll, because the flag is checked only once per cycle. If a service call fails during shutdown, a worker's error MsgBox will probably appear through DoEvents, and the stop will wait until it is dismissed. Both workers are stopped in sequence, but each flag is set before either wait begins.

A test should check that confirm opens the right screen for each choice and hides the box, and that confirm with no choice shows the message and keeps the box visible. It should check that Exit returns while a worker is blocked inside OnUiThread. It should also check that StopWorkerThreads returns at once when neither thread exists.